The payments window and the code-list windows have almost no UI test coverage beyond the export case. Several paths a clerk uses daily are unchecked:
- editing an existing payment,
- deleting a payment, which is allowed only before export and otherwise must be refused,
- recording a payment from an unknown payer,
- the payer's prescriptions info window opened from the Úhrady menu,
- adding a VZN code-list row and editing a bank account row.

The prescriptions window must show the current payer's rows and keep the same column set after switching to "all". Each of these paths should be pinned so regressions are caught.

This test class already drives the Úhrady window through the export path. Its cleanup clears the rows the class creates: cisvzn rows tagged '017-' or with kod K17N, cisbanucet rows tagged '017-', and the uctzdroj transfer rows for 17/11/2026. Nothing exercises Zmena, Vymaž, Neznámy or Opustiť in PaymentsDialog, the InfoBrowserUhr window, or the Pridať and Opraviť flows of W_CiselnikOkno. A break in any of them would go unnoticed.

To test edit and delete I need a payment in a known state. Creating it through the dialog would tie each test to the Nový flow, so a small helper inserts an uhrady row directly. It uses a fresh timestamp id from ZistiTimeStamp, the given rodcis, suma and stav, and varsym and ico built from the rodcis. A second helper opens PaymentsDialog, takes the server behind oSFW_UHRADY_SUB and walks it until ID matches. That stands in for the user clicking the row, and it is enough because the buttons act on the current record. The edit test then checks three things: the payer is resolved from the variable symbol into POPLATNIK, the new amount is stored, and varsym and ico survive the save unchanged. The delete test inserts one row with stav 'N' and one with 'E'. The first must disappear and leave a 'D' entry in zurnal keyed by its id. The second must stay, and the refusal text about "možno ju len stornovať" must appear in aSpravy.

The unknown-payer test goes through the dialog: Nový, ks "pes", Neznámy, amount 17.17, Zapísať. It expects a row with rodcis 99999 and podnik 'Neznámy poplatník'. Those rows are not tagged like the others, so the cleanup needs two more deletes keyed on rodcis 99999 and suma 17.17. The zurnal delete selects ids from uhrady, so it must run before the uhrady delete. The test also presses Opustiť and checks that the window leaves the MDI children. It clears oEvidOknoBr first so that closing does not hand off to a payer register.

For InfoBrowserUhr I insert one splatky row for rodcis 17002 and set G_RODCIS to that payer. The window should then show one record in eight columns. After the "Aj zaplatený predpis" menu item it must still have eight columns, not a duplicated set. G_RODCIS is global, so I reset it to NIL in a finally block; otherwise it would leak into later tests. InfoBrowserUhr currently builds its bBrowser with only the owner and id. I give it an explicit point and dimension so the control has a concrete layout when opened from the menu. Whether the column handling in the menu handler needs a fix too still needs a look when I run the test.

The code-list tests are straightforward. Pridať in Číselník VZN fills KS, KOD K17N, CISLO, TEXT and DATPLATOD, saves, and checks the exact row. The existing cleanup on kod K17N already removes it. Opraviť in the bank account list seeds a '017-B1' row, positions the oSFW_CiselnikOkno_BanUcet server on it, and presses BTNEDIT. It checks that BIC is loaded into the control, then changes BIC and DATPLATDO. The assertions pin the updated fields and that IBAN is unchanged.

Where a failure would otherwise be opaque, the assertion message joins aSpravy. That way a validation message that blocked a save shows up in the test output.